The audio system's Entities.ForEach jobs are scheduled onto worker threads, yet they write captured local variables such as soundCounter and priorities and call into the managed audio manager. They need to run correctly and deterministically on the main thread. The same problem exists in a sibling system file.

Right now the 2D voice pass and both Unit3dVoiceAudioTask passes end in Schedule(). A scheduled lambda cannot write back to captured locals like soundCounter and priorities. Calling a managed object such as _manager (PlayUnit3dAudio, for example) from a job also isn't valid. Burst would reject managed calls as well. The existing comments already admit the job must finish before soundCounter is reset for the 3D pass. That is why CompleteDependency() follows each one. So the work is effectively synchronous already, and scheduling only adds trouble. The fix is WithoutBurst().Run(), which executes the lambda on the main thread, writes the locals directly and allows managed calls.

I considered keeping Schedule and moving the counters into NativeArrays. That still leaves the manager calls, so it doesn't help. WithChangeFilter<Unit3dVoiceAudioTask>() stays as it is. I'll update the comment to say the job runs on the main thread, and make the same change in the sibling file. The existing CompleteDependency() calls probably become redundant but are harmless. A test should check that soundCounter and priorities hold the expected values after the 2D pass, and that PlayUnit3dAudio gets called only for changed tasks.